Closed settings windows stay alive. The system theme watcher lives for the whole app and keeps each settings window reachable through its Changed subscription, and that subscription is never dropped. Opening and closing settings again and again piles up windows that still react to theme changes. Closing a window should release it completely.

SettingsWebViewWindow subscribes SystemThemeWatcher_Changed to App.Current.SystemThemeWatcher.Changed. Its doc comment says plainly that the handler is never removed. The watcher belongs to App.Current and outlives every window, so its delegate list holds a reference to each closed settings window. That window then stays reachable and can keep getting theme callbacks, which try to recolor a title bar that no longer exists. The clean fix is to override OnClosed, unsubscribe there, and then call base.OnClosed. Closing is the last point the window is in use, and unsubscribing is harmless if Changed is ever raised after that.

AiChatWebViewWindow has the same subscription and needs the same override. The WebViewWindow base also needs to unsubscribe its own SystemThemeWatcher_Changed in its teardown, next to the RemoveHook and Dispose calls. I'll fix the doc comment so it says the reference lasts only until OnClosed. A test should close a window, raise Changed, and check that the closed window's handler does not run.